The screenshot coroutine in quickRegister is named CaptureScreenshot2, a numbered suffix that suggests an older first version still exists. Anyone reading the class is left wondering where the "original" is. The coroutine should have a plain, descriptive name, with the capture behaviour unchanged.

Today the capture path converts the min and max transforms to screen points through Camera.allCameras[0] and builds a Rect whose lower-left corner is Minp. It then starts CaptureScreenshot2 with that Rect. That coroutine shows forSave and waits for the end of the frame before reading pixels. Nothing in the class seems to need the "2": there is only one capture coroutine, so the suffix just adds confusion. I'll rename it to CaptureScreenshot and update the single StartCoroutine call so they match. I'm keeping the typed StartCoroutine call rather than the string-based overload, so the compiler catches any mismatch.

The body stays as it is, so the Rect math, the forSave activation and the end-of-frame wait all behave the same. The coroutine is called directly, so a missed reference would fail to compile. Still, anything that names it as a string, such as StartCoroutine("CaptureScreenshot2") or a StopCoroutine by name, should probably get a quick search across the project. There's no behaviour to test beyond checking that the capture still produces the same image.